Saving and reloading a tile, or copying one, loses three properties. Its texture comes back as 0, every tile comes back with sides, and every tile comes back navigable. This happens no matter what the original tile had. A saved tile should restore its texture, side visibility and navigability exactly as they were.

The data class copies the mesh ID, block ID, visibility, centre points and height from a Tile. It never fills tID, s or p, yet GetTileFromData reads all three back. The doc comment already admits the gap: a fresh copy restores s and p as 1 and tID as 0. So a tile saved with _noSides set, or with canNav false, reloads wrong, and a non-default _textureID resets to 0. The fix is to fill these fields where the others are filled. tID takes from._textureID. s encodes the inverse of _noSides, 0 for no sides and 1 otherwise. p is 1 when canNav is true.

I keep the integer encoding and the existing field names. The read side already interprets them that way, and older saved data stays readable. I also update the doc comment to state the meaning of s and p instead of the bug. A test should round-trip a tile with _noSides true, canNav false and a non-zero _textureID, and check that all three survive.